The main and simulation HitRem logics report their calibration measurements as interface types, so the hardware control, which compares an active measurement's class against that list, never recognises a running calibration. Each logic should report the concrete classes it actually creates.

Right now CalibrationMeasurements yields the interface types ITubeCalibration, ICouplerCalibration, IBatterySimulatorCalibration and IPreRecordedDataCalibration. The new doc comment states the contract: the hardware control counts an active measurement of these classes as a calibration. An active measurement's runtime type is always a concrete class, never the interface, so an exact type comparison probably never matches. I could make the consumer use IsAssignableFrom, but I'd rather not touch the hardware control's check. Listing the concrete classes the logic produces keeps that check as it is. So the main logic returns TubeCalibrator, CouplerCalibrationMeasurement, BatterySimulatorCalibrator and PreRecordedSweepMeasurement. The simulation logic returns TubeCalibration and PreRecordedDataCalibration. I qualify them with global:: because the namespaces are scattered and some names clash.

The risk is that these lists drift from what CreateMeasurement builds. A test should create each calibration through CreateMeasurement<T> on both logics and assert that the runtime types match CalibrationMeasurements in order. The main logic needs a Calibration object set for that test.